The Wisconsin return summary does not compile. Nearly every piece of the partial summary class declares its own copy of the same PDF state fields (template name, output name, barcode name, font, PDI and page handles, and so on), and the build rejects the duplicates. The class and namespace also need to live under the OLTSTWIPDFAudit name so callers can build and run the Wisconsin PDF audit output.

Today the class PelroTorReturnSummary in NorsaVo.ZentaNex.PelroTor is spread over many partial files. This piece declares mstrOriPDFName, mstrOutPDFName, mintPDFdoc, mintPDFfont, mintPDFpdi, mintPDFPage, mdblPDFPageHeight and mdblPDFPageWidth. Almost every sibling repeats some of those, most also add mstrOutBarCodeName, and one also adds mulVal. A partial class is a single type, so these repeats are member redefinitions and the type cannot compile. One comment even calls them per-form state that each Show method overwrites before use, and that overwriting works only because they are one shared set. Renaming or prefixing the fields per file would keep the wrong idea alive, because every Show method already reads and writes the same shared state. So I strip the private blocks from every piece and keep one declaration per field in a single place I still need to pick.

While I touch every file I rename the namespace and class to OLTSTWIPDFAudit and OLTSTWIPDFAuditReturnSummary. Here that means the three constructors, taking (strPdfKey, strMultipleID), (Action, FormsToGenerate, strAmd) and (FormsToGenerate). Every caller that constructs the old name has to change, and that still needs a search. Members that callers use but no piece defines, such as showWIName, need a home as well. A test should check that the type compiles, that each constructor runs, and that schedules built one after another write to their own output files.